The calibration window script is hard to follow in two places. The layout code that switches between the horizontal and rotated arrangement uses two generic local names that don't say which panel each refers to, so the text panel and the button panel are easy to mix up. Separately, the helper that sets the calibration toggle takes a parameter with the same name as the class's `state` field, which hides the field inside that method and invites mistakes. Please clean up these names so the code reads clearly. Runtime behaviour must stay exactly the same.

The block that runs when calibration starts branches on `calibrateStep <= 5`. In each branch it fetches the `RectTransform` of `CalibrateTextPanel` into a local called `rectTransform` and the one of `CalibratePanel` into `rectTransform1`. Then it sets size, anchors, anchored position and rotation. In the first branch the text panel is 784 by 77, anchored top-centre at -43, with no rotation, and the button panel is anchored bottom-centre at 55. In the other branch the text panel is 475 by 120, anchored left-middle at 62 and turned 90 degrees, and the button panel is anchored right-middle at -53, also turned. Right after the branches the method sets `state = State.CALIBRATE_STARTING`, so the class has a `state` field of type `State`.

The naming is the whole issue. `rectTransform` and `rectTransform1` say nothing about which panel they hold, and the numeric suffix makes the second look like a throwaway. Someone editing one set of offsets has to look back up to the `GetComponent` call to know which panel they're touching. `DisableEffect(bool state)` has a parameter that shadows the `state` field. Today it only assigns `calibrateToggle.isOn = state`, so nothing breaks. But a later edit that means the field would quietly get the bool, and in the same file `state` clearly means the window's state machine.

I'll name the locals after the objects they come from: `calibrateTextPanelTransform` and `calibratePanelTransform`. I'll use the same names in both branches so the two layouts read side by side. I thought about pulling the layout into a helper that takes size, anchors, position and angle, since the branches are near mirrors. That would change structure, though, not just names, and the branches aren't symmetric: the button panel gets no `sizeDelta`. So I'll keep this to renames. For the parameter, `isOn` matches the property it feeds. A plain rename keeps the method's signature and behaviour the same.

Edge cases are few because nothing semantic moves. Each branch declares its locals in its own block, so reusing the same name in both branches causes no clash. The new names must not collide with any field or inherited member in this class. That needs a quick check when I compile, especially for anything named like the panel fields. `DisableEffect` is private by default, so its callers are in this class. Positional calls aren't affected by a parameter rename. A call that passes the argument by name as `state:` would break, so I'll search for that. Since this method disables an effect, it may also be hooked up as a delegate or event handler, which only cares about the signature.

No other file should need to change. The method name, its parameter type and the serialized fields `CalibrateTextPanel`, `CalibratePanel` and `calibrateToggle` all stay as they are, so scenes and inspector links in Unity are untouched. Local variable names are never serialized.

For checking, the main thing is that the project compiles cleanly. After that, the layout should match before and after for a step at or below 5 and one above it: same anchors, anchored positions, size and Z rotation on both panels. A small edit-mode test could call into that path for each side of the boundary and assert those `RectTransform` values. Another could call `DisableEffect` with true and false and assert `calibrateToggle.isOn`, then check that the `state` field still ends up `CALIBRATE_STARTING` after the start path runs.